Many windows fill their enum-backed comboboxes with the same copied block. That block lists the enum's values, takes each value's description as the text and its integer as a string for the value. The copies drift and bloat the constructors. Each window should get the same items through one shared path, so every enum combobox stays consistent.

In this constructor, cbTipo and cbUF are each filled by a long LINQ chain. It calls Enum.GetValues, then OfType, Distinct and ToList, and maps every value to an ItemCombobox whose Text is toStringDescription() and whose Value is the integer cast rendered as a string. The same chain is pasted into many other screens: the OS field config, PlanoConta3, the client report, Saida_Config, the ticket layout, the prescription dependents and several reports. Some copies drop the ToList and some keep it. I want one generic helper, Util.Enum<T>.toItemCombobox, that yields the items in that same form, and each call site then turns it into an array.

The helper has to keep the Distinct step and produce the same Text and Value. The situation screen filters out TODOS, and that filter now has to compare on the item's Value string. The prescription window adds its blank "0" item before the enum items and has to keep doing so. A test should check that the helper's items match the old output for an enum such as UF, in order, text and value.